The uninstaller does not build today. Its code refers to an App flag for the Electron-versus-.NET distinction that no longer exists, and it calls helpers that are missing from the Uninstall project, such as config readers, encryption, logging, font and file cleanup, and opening a URL in the browser. The uninstaller needs to compile again and pick the version and config source correctly.

In MainWindow, the version sent to the update service is chosen through `App.HasElectronProgram`. It reads `AppPackageConfig.GetAppVersion()` when that is true and `AppConfig.GetValue("Version")` otherwise. The Service class branches the same way on `HasElectronProgram` for BaseUrl, sourceType, localVersion and the token. The App class in the EvriVio.Setup namespace now defines `IsElectronVersion`, and `HasEvriVioProgram` is defined as its negation, so the old name no longer resolves. I'm replacing each use with `IsElectronVersion`, because that keeps the polarity the same. `HasEvriVioProgram` means the opposite, and using it here would invert every branch. I'm also adding `using EvriVio.Setup` in both files so `App` resolves.

MainWindow also needs a small static `OpenBrowser(url)` helper that calls `Process.Start` on the URL. The Utils helpers in the Uninstall namespace (AppConfig, PackageConfig, AppPackageConfig, Encrypt and the others) are added alongside, and App now imports `EvriVio.Uninstall.Utils`. I should check that no other file still uses `HasElectronProgram`. A test should confirm that the Electron build reads its version from package.json and the .NET build reads it from appSettings.